Across the HTTP and code helpers there are many redundant operations. Values that are already strings get `.ToString()` called on them, enum values are turned into bytes through `GetHashCode()`, and temporaries are assigned once and used once. The code behaves correctly, but the noise hides intent and makes later reading and review harder. I want these spots cleaned up without any change in behaviour.

In this file, `Cache_Header_Object["http__path"]` already yields a string, yet it is passed through `.ToString()`. `WebSocket_Decide` does the same with the `connection` and `upgrade` values, which are declared as `String` and null-checked first. In both places the extra call only adds a hop. I'll drop it and call `ToLower()` or `IndexOf` directly. The null checks stay, so there is no new null path. The path value itself isn't null-guarded before `IndexOf`, but dropping `.ToString()` doesn't change that: either form throws on null.

`WebSocket_FirstByte` builds the frame's first byte with `p_DataFrameType.GetHashCode()`. For an enum that happens to return the underlying integer, but that is an implementation detail and reads as if hashing were intended. An explicit `(int)` cast, or a direct `(byte)` cast when not adding 128, states what is meant. I assume `FrameType`'s values fit in a byte, as the current cast already does. A direct check would be worth having: compare `WebSocket_FirstByte` output for each `FrameType` member, with the last-frame flag on and off, against the values it gives today. The same style of cleanup goes into the related header, response, client and dictionary helpers.